The lightning scripts use throwaway names for state that matters. In the purple cloud emitter, a field called `x` holds which light flashes next, and in other scripts the loop variables `i` or `animationState` hold `Animation` objects. Readers misread these as indexes or states. Please give them descriptive names without changing behaviour.

In `NuvemRoxaEmiter`, the private int `x` survives between calls. Each burst plays the next one to three lights from `luzNuvem` (the count comes from `r.Next(1, 4)`). Each light gets a speed of 0.8 plus a random tenth-step. Then `x` advances and wraps to 0 once it reaches `luzNuvem.GetLength(0)`. Because `x` is a field and not a local, it reads like a stray coordinate. The comment has to explain that it carries over. I am renaming it to `luzAtual`, "current light", which says what it holds. I am keeping it a field, since the cycling depends on that. I also keep the comment about it carrying over, with only the name updated. The wrap condition, indexing and speed formula stay exactly as they are.

The same cleanup applies elsewhere. `NuvemPreta` and `NuvemPretaRaioPeriodico` loop with `foreach (Animation i ...)`, and `PontosMenu` loops with `animationState`. I am renaming both to `luz` and `animacao`, respecting the Portuguese naming. This is a pure rename, so the check is that everything compiles and the lights still cycle and wrap as before. I should search for any other leftover uses of the old names.